The metadata classes carry noise from code-analysis warnings: there are redundant casts such as `(Temperature)null` in conditional setters, and a temporary variable that is assigned only to be returned on the next line. Clean these up across the metadata types so that behaviour stays exactly the same and the code is easier to read.

In this file, the explicit interface setter for the holder temperature wraps a non-null double in a new Temperature. Otherwise it yields `(Temperature)null`. The cast is unnecessary here. Because the other branch of the conditional is already a Temperature, the compiler infers the type, and a plain null works. The ShouldSerialize aggregator stores the result of `Any` over the reflected ShouldSerialize methods in a local and returns it on the next line. Returning the expression directly is identical. These are purely stylistic fixes, and the same patterns repeat in the vacuum, scan-settings and GIS types, so I'm fixing them everywhere instead of leaving the analyzers partly silenced.

Nothing semantic should move. A null still clears the value, and any number, zero included, is still wrapped as given. The reflection-based check keeps the same method filter and the same invocation, so it behaves the same as today, including throwing on a method that doesn't fit. The existing serialization and round-trip tests should keep passing without changes. If a test is worth adding, it should check that setting null through the interface clears the property, and that setting 0.0 stores a zero value rather than clearing it.